Two bugs in the ONVIF client's discovery code. First, the raw socket sniffer can fail because its list of ports to filter on is never set up when it is constructed. Second, the WS-Discovery message meant to resolve a device goes out marked as a Probe, so devices answer the wrong request or don't answer at all. Both should work as intended.

In RawSocketSniffer's constructor, only _channels gets a new list. _filterPorts is left null. Any code that adds to it or checks it before it is assigned elsewhere would throw a null reference. I'll create it as an empty List<int> right next to _channels. That way the sniffer always starts out with nothing filtered. I still need to check how the filtering code treats an empty list: does it mean "no filter" or "match nothing"?

Further down, the message builder writes a header with MessageID, ReplyTo and the discovery To. It already looks like a resolve request, but its a:Action says discovery/Probe. Receivers route on Action, so this request gets handled as a probe. The fix is to change the Action to the discovery/Resolve URI and leave the other headers alone. Tests should cover two things: that a newly constructed sniffer has a non-null, empty _filterPorts, and that the generated message contains the Resolve action and not the Probe action.